In the coin store, converting gems to coins loses coins if the store closes before the count-up finishes. The same happens if a second conversion starts before the first one ends. Every converted coin should be kept in full, and the existing test should cover this.

Today ConvertGems spends the gems and calls TweenCoins. TweenCoins starts an iTween count-up, and TweenCoinsCB writes each whole-number step into TotalCoins. So TotalCoins reaches the end value only when the tween completes. If the tab closes mid-count, the tween dies and the rest of the coins are never written. A second conversion during a count reads the partial TotalCoins as its start, so the first conversion's remainder is lost. The fix is to remember the target value, coinEnd, whenever a tween starts. On tab close, and before a new conversion reads its start, the store finishes the pending count by calling TweenCoinsCB with that target. TweenCoinsCB must then ignore values at or below coinPrev, because the callback can fire again after a forced finish.

The test uses 20 gems and two quick convert1 clicks. The first count gets 3 frames, the second is clicked straight after, and then the store closes. After 30 frames, gems should be 0 and coins 3000 (1000 left from earlier plus 2000 converted), with nothing lost and nothing counted twice. I am also renaming the test to say this.